When the bound SelectedItems collection on the ListBox selection-sync behavior is replaced, the old collection keeps driving the ListBox. A change after the behavior is detached also throws a null reference. Only the current collection should sync, and detached behaviors should stay quiet.

Right now OnSelectedItemsPropertyChanged only looks at e.NewValue. If that value is an INotifyCollectionChanged, it hooks contextSelectedItems_CollectionChanged to it. The previous collection is never unhooked. So when the view model swaps its SelectedItems list, both the old and the new list raise CollectionChanged into the same behavior. Changes to a stale list then re-push the current SelectedItems into the ListBox through Transfer(SelectedItems as IList, AssociatedObject.SelectedItems). The old list also keeps the behavior alive. I'll cast e.OldValue the same way as the new value and remove the handler from it, casting o to ListBoxSelectedItemsSynchronizationBehavior to reach the instance method.

The handler also dereferences AssociatedObject without a check. It can run before attach or after detach, when AssociatedObject is probably null. An early return there is simpler than making every detach path unhook the collection.

Tests should cover three things: after swapping the collection, changing the old one leaves the ListBox alone; changing the new one still syncs; and changing the collection with no associated ListBox does not throw.